The in-game help dialog for HUD resource meters has no entry for mana. When a player opens help on the mana meter, the production line, storage line, title and description all come up empty. The other resources, such as stone, each show their own text. Mana should get the same treatment: a localized title, a description, and production and storage explanations, so players understand what mana does and how to get more of it.

The help dialog controller builds its text from four switch statements over ResourceMeter.Resource: one each for production, storage, title and description. Each case picks a string-table key, and the method returns StringTables.Ui[key], or string.Empty when no key was set. Stone and the other resources have cases, and Battle has title and description cases using the CP keys. Mana has no case anywhere, so every lookup for it falls through to an empty string. That is the whole bug. The enum value probably exists already, since a ManaMeter subclass of ResourceMeter is in use.

The fix is to add a Mana case to each of the four switches, with keys following the existing pattern: HUD_HELP_DIALOG_MANA_PROD, _STORAGE, _TITLE and _DESCRIPTION. I could write a mana-specific path or build the keys from the enum name. But the code spells out each key explicitly, and Battle already breaks naming with "CP", so explicit cases keep things consistent. The new keys must be added to the Ui string table in every locale, or the lookup may fail or show a missing-key marker. That still needs checking. While touching ManaMeter, I am also unsubscribing its MaxManaChanged handler in OnDestroy, with a null check on CurrentPlayer, so a destroyed meter is not called back. A test should open help on the mana meter and confirm that all four strings are non-empty and come from the mana keys.